Client code compares server reply codes against `Shared.eErrorCode.SUCCESS`, but the shared error enum names its success value `ERR_SUCCEED`. The success checks across the client need to use the enum's real member name so the project compiles and success paths run again.

In this popup, two coroutines test a server packet's `error_info.error_code` against `Shared.eErrorCode.SUCCESS`. One is the detail fetch that fills `Detail_MyGameDetail`, and the other is the reply that flattens the bot dictionary for the in-game scene. The other codes in this enum follow the `ERR_` prefix, such as `ERR_MEMCACHED_ERROR`, and success is now `ERR_SUCCEED`. Any reference to `SUCCESS` probably no longer resolves. I could add an alias member back to the enum, but the enum is shared with the server definitions, and a second name for the same value invites drift. Using the real name at every call site is cleaner.

The same rename is needed in many other files. Some use `==` and some use `!=`, and one refers to `eErrorCode` without the `Shared.` prefix. Each comparison keeps its direction. The `ERR_MEMCACHED_ERROR` branch that comes first in the bot reply path stays as it is. I still need to search the whole project for any remaining `SUCCESS` references. A test should confirm that a packet whose code is `ERR_SUCCEED` takes the success branch in both handlers, and that a memcached error still shows its popup.